NPMF output depends on the machine's locale. On systems that use a comma as the decimal separator, values like 0.25 are written as "0,25", and the program cannot read its own files back correctly. Writing and then reading NPMF should return the same probabilities whatever the culture.

Two NPMF writers build their tab-separated rows by string concatenation: Writer.WriteNPMF and Polymer<PMFEnc, double[]>.ToNPMF. One calls the parameterless ToString() on the per-column probabilities and the error value. The other appends the raw doubles to the string, which formats them the same way. Both use the current culture, so under a comma-decimal locale they write "0,25". The reader is probably culture-sensitive in a different way or expects a dot, so a round trip fails. The fix is to pass CultureInfo.InvariantCulture wherever a number is formatted in those writers, including the gap row and the Error row. Forcing the process culture at startup would also work, but it would be global and brittle.

The test should pin down the round trip. It parses a known NPMF string, writes pc["a"] with both WriteNPMF (columns 0 and 1) and ToNPMF, reparses the output, and checks that the first value is still 0.25. It only shows the bug when it runs under a comma culture, so it may be worth running it under one.